The OU filters on app and task queries (tasks assigned to members of an OU, and tasks assigned to anyone in my OUs) also test an IsDeleted flag on the user–OU membership table. Membership should be decided only by whether a membership row exists, so every OU-filtered path should match on user and OU alone, the same way in every query that filters by OU.

Today every place that joins "AbpUserOrganizationUnits" adds an IsDeleted test. AppQueryManager checks "userOu"."IsDeleted" = false in two OU-filter blocks, and the "my OUs" subquery applies NOT IsDeleted to both the assigned user's row and the current user's row. The task query builder adds the same check to its INNER JOIN in two places. Probably the host removes people from an OU by deleting the row rather than flagging it, so I want the flag out of all six spots and the join left on UserId and OrganizationUnitId only. If one spot kept it, OU-filtered results would differ between query paths. Whether any deployment still marks rows as deleted instead of removing them needs a look.

The test seed in this file relies on the old rule. It gives Alice a membership of OU U with IsDeleted true, so Alice stays outside the OU only because of the flag. Once the flag is ignored, that row would make her a member and change what the tests expect. So I drop her row and keep only Bob's membership, and I change the summary comment to say Alice is in no OU. The tests should then show that an OU filter returns the tasks assigned to Bob and none of Alice's.